The task detail page keeps the task being edited in shared, class-wide state. Every instance of the page therefore edits one task object, and edits can leak between pages or linger after navigation. Each page should hold its own task, so edits stay separate and predictable.

Today `reviseTaskModel` in `RightDetailPage` is a static field. Every instance shares one `TaskModel`, set up once when the type first loads. If more than one detail page exists, or the page is rebuilt after navigation, they all read and write the same object, so stale or cross-page edits can show up. The fix is to make it an instance field, so each `RightDetailPage` gets a fresh `TaskModel`. The `attachmentProvider` field stays static for now.

I need to check that no static member of `RightDetailPage` uses `reviseTaskModel`, because that would stop compiling. A test should check that two page instances hold different task objects. While editing I am also removing the unused usings (`Dal.DBService`, `Util.Attachment`, `Util.File`), which is tidying only and changes no behaviour.